When UI XML items are merged, the tie-break order for top-level commands starts over at zero for each item. Commands from different items can end up with equal order values, so the final sort order is ambiguous. Commands should keep one consistent order across all merged items.

Right now the merge loop over itemsToMerge sets commandOrder back to zero before it walks each item's TopLevelCommands. Each command goes into originalCommandOrder with its index within its own item. The comment says this value is only the last tie-break when sorting. But the first command of every item gets 0, the second gets 1, and so on. When two commands from different items tie on every other key, this tie-break can't separate them either. Their relative order then depends on whatever the sort does with equal keys, which probably isn't guaranteed to be stable.

The fix is to start commandOrder at zero once, where it is declared, and stop resetting it per item. It then counts up across all items, so every command gets a unique value that follows merge order. I'll update the comment to say "across all items". I don't see another use of commandOrder that relies on the per-item reset. A test should merge two items whose commands tie on every other sort key. It should check that the first item's commands come before the second's.